Word lookups can throw or misbehave. A word list whose data starts with a space fails to load. Searching a list where shorter words precede longer ones, such as "cat cat cats", breaks. Misses like "cqt" must simply report not found.

When the word list is built, the else branch reads strTemp[arrayCount] even when strTemp is still empty. That happens when the data string begins with a space, and it throws instead of skipping the blank. I guard it with a Count check so a leading space yields the same list as without it.

In the binary search, the length test looks at stringList[end] but then indexes stringList[mid][pos]. With "cat cat cats" and the query "cats", end is long enough while mid is not, so the read goes out of range. Testing mid's length is the check that matches the index.

In the per-letter loop, SherchEnd still runs after SherchStart has failed, working on a range that no longer holds a match. Breaking as soon as isFound is false stops that.

Tests should check three things: a leading space loads the same list, "cats" gives startInt 2, and "cqt" leaves isFound false.